The polygon code needs to move to NetTopologySuite 2, and today it does not build against it. It creates every coordinate with an explicit Z of 0 and uses the old CentroidArea helper, which the newer library no longer provides in that form. The wanted outcome is that polygons, areas and area centroids (holes included) and the topology checks work as before on the new version. Coordinates are still rounded to three decimals, and shells and holes are still split the same way. This matters because the sketch and the validation messages rely on these numbers.

PolygonNTS walks the stored points and builds a shell and any holes from them. The first point is kept as a reference, and the point that repeats it closes a ring. Every coordinate is rounded to three decimals, and Z is forced to 0, either by assigning coord1.Z or by passing 0 as a third constructor argument. CentroidArea builds a NetTopologySuite.Algorithm.CentroidArea, adds the polygon and reads Centroid.X and Centroid.Y. With NetTopologySuite 2 both of these are a problem. The plain Coordinate is two-dimensional there, so the three-argument constructor and the Z writes don't fit it, and the area-centroid class is no longer the way to get a centroid.

The Z values were never used. Everything here is planar: area, overlap, containment, and the X north / Y east drawing. So I drop Z entirely and use the two-argument constructor, rather than switching to a Z-carrying coordinate type just to keep writing zeros. For the centroid I call Centroid.GetCentroid(geometry) and read X and Y from the Coordinate it returns. For a polygon the highest dimension is 2, so it should still give the area-weighted centroid with holes subtracted, which is what the old helper computed. The rounding, the dedup flag of False on coordlist.Add, and the step that closes the shell with the first point when there are no holes all stay exactly as they are. Only the doc comment loses its mention of Z.

The same pattern sits in clsTopology. createNTSGeometryfromXML sets pt.Z and builds three-argument coordinates, and the self-intersection check builds its error coordinate with a trailing 0. Those need the same treatment. That function's return type probably also needs to be the bare IPolygon, depending on how the namespaces resolve after the upgrade, so I still need to check the imports there. Other callers of the old centroid class or of Z on coordinates elsewhere in the project still need a search.

Tests should pin down the numbers, not just compilation. An L-shaped polygon of a 2 by 4 and a 2 by 2 rectangle should have area 12 and centroid 20/12 on both axes. A closed 10 by 10 ring followed by a 2 by 2 hole should give area 96, exactly one hole, and an X centroid of (100·5 − 4·7)/96. That confirms the hole is subtracted under the new centroid call. The topology checks should still report a bowtie's crossing at (2, 2), an outside building's area, and an overlap area, and they should ignore an overlap of 1 square unit or less.